The search-and-replace worker code is cluttered with explicit casts that the compiler does not need. Lists are cast to IEnumerable<string> before being joined. Values are boxed to object before they go to progress reporting, to the document-tab lookup and to the error log. The replace-count message box casts its owner to Control. None of this changes behaviour, but it makes the search loop and the error handling harder to read and review. The code should express the same calls without the redundant casts, and searching, progress reporting and error logging should behave exactly as they do now.

Right now the block search builds its text with string.Join("\n", (IEnumerable<string>) block), where block is a List<string>. It reports each block's hits through the background worker's ReportProgress with the SearchBar.WordHitLines instance cast to object. It passes folderPathKomplett as object to TextEditing.DocumentTab.PIDHKMFFLPDGOHDIMOBHONFNPEJDNGMHLBEF. The two catch blocks log "Error 13302" and "Error 13303" with both the exception and the message cast to object. Each of these casts widens to a type the argument already converts to implicitly, so they are only noise.

The one place that needs care is string.Join. Its overloads include params object[], params string[] and IEnumerable<T>. If I drop the cast, a List<string> binds to the non-generic IEnumerable<string> form, not to params object[], so the joined text stays the same. ReportProgress takes an object user state, so the implicit conversion is enough. For the DocumentTab method and the ErrorLog call, the parameters are probably typed object, since the existing casts target object. I still need to confirm there is no overload taking string or Exception that overload resolution would now prefer. If one exists, removing the cast would change which method runs, and I would have to keep that cast.

I am keeping everything else as it is: the block range arithmetic, the MathBase.Min clamp, the cancellation check after each report, the swallowed per-file errors, and the severity and flag arguments to the logger. The same cleanup applies in the replace code, where the message box owner is cast to Control. I only drop that cast if the field's type already converts to the parameter type without it.

This needs no new tests, because behaviour must not move. Existing tests, if there are any, should still pin down three things. A multi-line block joins with newline separators, so hit positions map back to the right line. Progress reports still deliver a WordHitLines carrying the file path and a copy of the hits. Exceptions still reach the error log with the same error codes. A clean build with no new overload-resolution warnings is the main check.